The C# scripts in this project, RayCastManager among them, are full of leftover Boo/UnityScript runtime plumbing: RuntimeServices.Coerce calls, redundant casts, and float literals written as (float) 0. This noise makes the code hard to read and depends needlessly on Boo.Lang.Runtime. I want the scripts to read as plain, idiomatic C# with the same behaviour and without that runtime dependency.

In RayCastManager, the Boo.Lang.Runtime import exists for one thing: converting each entry of removedTouches to ProxyTouch with RuntimeServices.Coerce before casting. The entries are put in as ProxyTouch objects, probably, so a direct cast gives the same result, though I should confirm nothing else gets added to that list. A wrong entry would then throw at the cast instead of being coerced. The hitPosition and hitNormal initialisers wrap integer literals in (float) casts, so I'll write them as float literals with the same values. The (Collider) cast on io.coll is redundant if that field is already a Collider, which I still need to check in the type behind io. After these edits nothing in the file uses Boo.Lang.Runtime, so the using goes. Boo.Lang and UnityScript.Lang stay, because removedTouches.Get still comes from those collections.

I'm keeping the UnityScript containers and not switching to generic lists. That would be a bigger change and would touch every caller. The same cleanup applies in SoftBodyScript and TweenController: plain foreach loops over the arrays, object.Equals, and no cast noise. A test should check that the released-touch conversion still returns the same ProxyTouch instances in the same order, and that the collider raycast check gives the same answers as before.